Saving the scan grid and the program grid into the parameter data silently gives up when a cell holds a bad value. The user gets no message, and only part of the data is kept. The save should still stop there, but the user should see the error text so they can fix the cell.

The two save routines copy the scan grid into FSetParamter.lScanDataList and the program grid into FSetParamter.ProgramData.lProgramDataList. Each wraps the copy in a bare catch with an empty body. If a cell fails to convert, the loop stops partway and the exception is thrown away. The program save then goes on to set iMode and iLoopCount as if nothing went wrong. The user is left with truncated lists and no hint of which value was bad. The GoNG save in the other file has the same pattern and gets the same fix.

I'm keeping the partial-save behaviour and the order of the later assignments exactly as they are. I'm only catching Exception and showing ex.Message in a MessageBox. A full rollback or validation pass would be a bigger change. A test should feed a non-numeric cell and check that the message appears, that rows before the bad cell are kept, and that iMode and iLoopCount are still set.